In a multiplayer session, world hazards and helpers act on every body they touch, including the copies of other players' bodies that only mirror someone else's game. A bear trap can spring on another player's leg, and a trader can strike at a player who is not ours, so that player gets hurt twice or desyncs. Each of these effects should apply only in the game of the player whose body it meets. A healing crystal should heal the body that touches it only once. I want tests that hold this behaviour in place.

The bear trap, the healing crystal and the trader's swing all fire from Unity callbacks, and those callbacks run on every client. When a remote player's mirrored body touches a trap in my game, the trap probably treats it like any other limb. It springs and takes muscle health from a body my game does not own. That player's own game runs the same event and sends its own health, so the two copies fight. The trader is the same. Its tracker's `focused_body` can point at another player's body, and `Swing` would hurt him from my side.

The fix I want is ownership. A hazard resolves only against the local player's body, and a hit on another player's body is left to that player's game to resolve. I could have the host decide every hazard and push the result out. But these effects are immediate and physical, and the owner already syncs its own health, so deciding locally and ignoring remote bodies is simpler. It also keeps the existing health sync as the single source of truth. The `NetBody` damage-event list and the `KM.DistanceCheck` overload between a `Body` and a `SyncInfo` belong to the same effort of tying effects to the right body and range. The spider tracker that attaches itself in `SpiderHandler.Start` is part of it too. I still need to look at how each hazard identifies the body it touched.

For the trap, the test should show that a remote leg leaves both the leg's `muscleHealth` and the trap's `activated` flag unchanged. It matters that the trap is not spent, because in Bob's own game it still has to spring on him. The same trap should then spring on my leg and lower its health. Limbs may lack a collider in the test world, so I add a `BoxCollider2D` when there is none. `LimbByName("DownLegLeft")` may return null, so I fall back to the last non-null limb.

For the crystal, I build a `CrystalBehaviour` with a single `CrystalHealing` effect and set `SharedMain.LocalWorldIsGenerated` so the effect is allowed to run. I set a limb to 20 muscle health and touch the crystal. Health should rise above 20. After resetting to 20, a second touch should leave it at exactly 20, which pins the once-only rule. The flag is global, so the `finally` block resets it to false, and the crystal object is destroyed there as well.

For the trader, I add a `BuildingEntity` and a `TraderScript` to one object and step a frame so `Start` runs. Then I assert that the stock is non-empty and that a `TrackerTrader` is attached, because the test depends on that tracker's `focused_body`. Focusing Bob and swinging must change neither body's muscle totals. Focusing me must lower mine and still leave Bob's alone.

Each test runs inside `Hosted`, registers bodies through `Local` and, where a second player is needed, `Remote`, and always calls `Forget` and destroys its objects in `finally`, so no state leaks into the neighbouring tests. The tests sit next to the existing escape-guard spawning test and follow its pattern.